Print jobs flagged as delivery-uncertain never get a retry recorded: the retry-recording path silently returns 0 for them. Retries of uncertain jobs still need to be counted against the retry budget, so those jobs are limited like any other and cannot retry without bound.

The retry-recording method in PrintJobRetries first reads the job with AsNoTracking, then runs a conditional update against the RetryCount it read. Both queries filter on the same things: id, SupersededAt being null, the attempt token being null or equal to the caller's, Status being "Queued" or "Sent", and also !j.DeliveryUncertain. Because of that last condition, a job marked DeliveryUncertain never matches. The method returns 0, nothing is recorded, and the comment explains the null result partly as "the job is uncertain". An uncertain delivery is exactly when a retry happens, so excluding those jobs means their retries are not counted.

I will remove the DeliveryUncertain condition from both predicates and keep everything else. The read and the update have to keep identical filters, or the read could return a row the update then refuses. Superseded jobs, jobs owned by another token, and terminal jobs still return 0, and I will reword the comment to match. Tests should check that an uncertain Queued or Sent job has its retry recorded and counted against the budget, and that superseded, foreign-token and terminal jobs still return 0. Other code that relies on uncertain jobs being skipped here probably needs a look.